When the mercenary market popup switches to the requested-guild tab and there are no requested guilds, or every guild lookup fails, only a toast appears. The popup still believes it is on that tab while the mercenary tab stays on screen. The tab state should fall back to the mercenary tab so state and display agree.

The coroutine that loads the requested-guild tab has two early exits that show the "NONE_REQUESTED_GUILD_LIST" toast and break out. The first fires when _requestedGuildSeqList has no entries. The second fires when _requestedGuildInfoList is still empty after the batch of lookups. In both cases the tab panels are never switched, so the mercenary view stays visible. But _currentTabType is probably already set to the requested-guild tab by this point, so later tab logic works from the wrong tab. I plan to reset _currentTabType to TabType.MERCENARY right before each toast. That is simpler than moving the assignment until after the panels are swapped, which would touch whatever sets it upstream; that code still needs a look.

There is one edge case. Background paging is started when reqMaxCount reaches REQ_REQUESTED_GUILD_COUNT, and that happens before the empty check. The comment says paging continues even after an empty batch. It should instead say that paging stops and the tab turns back, which also needs confirming against how the paging routine checks the current tab. A test should cover three cases: an empty sequence list leaves the mercenary tab as the current tab; all lookups failing does the same; and reselecting the requested-guild tab afterwards triggers a fresh load.